The printed Sales Journal from the End of Day menu shows the report designer's placeholder label text (things like "XrLabel…") in its heading instead of the co-op's details. The heading should show the configured co-op name, and it should leave the two address lines blank when they are empty in settings, not fall back to design text. Printed end-of-day journals must identify the co-op correctly.

Pressing btnPrintSalesJournal on MenuEndOfDay builds the journal and spools it. The heading labels probably keep whatever text they carry from the report designer unless something fills them from Config(). When prptCoopAdr1 or prptCoopAdr2 is empty, the fill is probably skipped, so the designer's "XrLabel" text leaks into the output. The heading needs to take prptCoopName, prptCoopAdr1 and prptCoopAdr2 as they are, and an empty value has to clear the label rather than leave it alone. The fix belongs in the journal's heading code, which I still need to look at. I want a plain assignment of each value, with no check for blanks that would skip empty ones.

The test should pin this down through the menu. After MakeDay, it sets the co-op name to "R21 Co-op" and both address lines to "" in memory, runs the print, and checks that the spooled output contains the name and does not contain "XrLabel". The config is shared, so the test saves the three values first and puts them back in a Finally block. It also deletes the dated PDF written under SalesJournal, calls Cleanup, and removes the spool directory, so other tests are not affected.